When the server answers with an error body that cannot be read, or one that lacks an error code, the client blows up instead of reporting the error. The error callback should still fire with the default ResponseError so callers can handle the failure.

In the error branch, the response text is deserialized into an ErrorMessage and its code is passed straight to Enum.IsDefined. If the body is malformed or empty, Deserialize probably returns null, so reading error.code throws. If the body parses but has no code, Enum.IsDefined gets a null value and throws as well. In both cases CallOnError with status 200 is never reached, so the caller gets no error signal at all. The existing fallback, which leaves enumType at default(ResponseError) for codes the enum does not define, is already the behaviour I want for these cases too.

The smallest fix is to guard the condition: check that error is not null and error.code is not null before calling Enum.IsDefined. Otherwise the default stays. CallOnError still receives the error object, which may now be null. Handlers probably need a look to make sure they tolerate that. Tests should cover an unparseable body, a body without a code, an unknown code, and a known code that maps correctly.